The generated client code for the SI payment (gtk) and benefits (sfr) web services is hard to use. Each contract interface has the same name as its own namespace, and the serialized data types share that namespace with the contract. The public SI wrapper and its example and tests should be able to reach these services without name clashes.

Right now the gtk file puts everything into SI.service.si.gtk: the XmlSerializer data types and the contract interface, which is itself named gtk. A type that shares its name with its enclosing namespace makes every qualified reference ambiguous to read and easy to misresolve. Also, both the gtk and sfr files define types such as ProfunType in parallel namespaces. I want to move the serializer data types into their own gtk.xml sub-namespace and close it before the contract. Then I reopen SI.service.si.gtk for the interface and give it a descriptive name, IPayments, doing the same in sfr with IBenefits.

Renaming is cheaper than sprinkling global:: qualifiers through the code. ConfigurationName and the action URIs stay as they are, so the wire contract does not change. I still need to check how the contract's SI.service.si.gtk.ProfunType references resolve after the move. Anything that names the old interfaces, such as the client classes and the wrapper, probably needs updating. The tests should call every SIWrapper operation end to end, including a refused login.